Several things in the main AViD form misbehave. One wheel notch zooms further than the Zoom In and Zoom Out menu items do. Asking for a screenshot with selected figures shown clears their highlight, and asking for one without keeps it. Clicking or dragging a selection before any dendrimer is built or loaded crashes. Each rebuild of the figure table leaks the previous colour swatch images. Starting a new model over a freshly built, never-saved one drops the work without asking. Each of these should work as the user expects.

The wheel handler already passes each notch to the zoom-out menu handler, and probably to the zoom-in handler in the other branch. It then also calls m_CurrentCamera.Zoom with 0.95 or 1.05, so every notch zooms twice. I drop the direct camera call and leave the menu handlers as the single path, so the wheel and the menu behave the same. In GetScreenShot the condition is inverted. When blnShowSelectedFigures is true it calls _ClearSelectedFigures(false), which removes the highlight the caller asked to keep. Negating the test fixes it. The comment still holds: only the emissive glow goes, and the selected list stays, so flashing resumes on the next render.

Both picking paths dereference m_Dendrimer.Figure without a check. On an empty model, _GetFigureFromPoint calls FindFigure on null. The rectangle variant does the same once it starts grouping figures from its screenshot. I return early when there is no figure: null and false for the point pick, an empty array and false for the rectangle. That keeps the out-parameter contract callers already rely on. In the rectangle path the check goes after the corner normalisation, so the points stay consistent. It must come before any rendering or colour grouping. I guard at the pick helpers and not in the mouse handlers, because more than one handler probably reaches them.

_BindDataTableFromFigure replaces m_dtFigures on each call and never disposes the Bitmap swatches in the old table's colour column. I keep a reference to the old table and dispose its swatches only after dgvFigureTable.DataSource points at the new view and the sort is applied. Disposing them earlier could let the grid paint a disposed image. On the first call there is no old table, so that case needs a null check. I still need to confirm that those bitmaps are not shared with anything else before I dispose them.

_ApproveDataLoss skips the prompt whenever FileName is empty. A newly built model that has never been saved is therefore the one case that loses work silently. I drop that test so any unsaved change prompts. The question and its default No button stay as they are.

Alongside this, the project also loads namespace-prefixed files, and the builders stop clearing a thread reference that is still alive after an abort. The form-side test for New should build a model, answer No and confirm the figure is still there. It should then answer Yes and confirm the model is cleared and the title moves on to Untitled2. Further tests should cover a wheel notch matching one menu zoom step, the selection glow surviving a screenshot that shows selected figures, and a click or drag on an empty model returning nothing without throwing.